The uScript-generated graph classes, this one for the DAY02_01 start sequence included, initialise their fields with redundant casts. They write things like (bool) false and (float) 0 where the literal alone already has the field's type. Other scripts carry the same noise on enum values and even doubled casts. It makes the field declarations harder to read and review, and it hides the few places where a value actually matters. I want these initialisers written as plain, idiomatic literals across the scripts. Every field must keep exactly the same type and starting value, so runtime behaviour does not change.

In this class the field block casts literals that already have the target type. The two inActivateFirstHelper flags (_2 and _15) are initialised as (bool) false. The seven PlaySpeech SpeechDuration fields, numbered 3 through 9, are initialised as (float) 0. The cast on false does nothing. The cast on 0 turns an int constant into a float at compile time. Writing 0f gives the identical value with no conversion to read past. Nothing else in the block needs touching. The GameObject fields start at null, the AnimationClip starts at null, and logic_uScriptAct_Delay_DrivenDelay_19 already has a bare false.

I considered dropping the initialisers entirely, since false and 0 are the field defaults anyway. I'm keeping them written out. The surrounding code, such as DrivenDelay_19 and the other scripts, states every initial value explicitly, and removing some but not others would make the block inconsistent. Keeping an explicit value also means later edits to a default stay visible. I'm using 0f rather than 0 for the floats so the literal's type matches the field, which is the style the other scripts are moving to. In those other files, the same pass removes casts on enum members and the doubled (bool)(bool) on SetBool_Target_9. In this file only bool and float casts appear, so there are no enum or precision edge cases to worry about.

This is purely a source tidy-up. Every field keeps its type, name, and starting value, so no callers or serialised state should be affected. The files that are not shown probably follow the same pattern and still need a look for any cast I haven't handled. A test only needs to confirm that the class compiles and that a fresh instance still starts with both helper flags false and all speech durations at 0.